The bonus tests and level tests build their own copy of the mission level and click through a test-only helper. That means they are not checking the mission the game actually builds. They should open the real mission scene from the main menu: paused, with the pause menu showing. Then they should click "Resume" on what was actually drawn, so that pickups and damage are tested against real gameplay.

Right now BonusTests calls MissionLevel.Build() after TestEngine.Reset(). It reads the player through MissionLevel.Player, both in the test and in the State helper, and resumes with MissionLevel.Click("Resume"). LevelTests uses the same pattern. MissionLevel is a separate test-only construction of the level, so it can drift from how the program builds the mission. The shared test engine should instead open the program's own MissionScene.Build. It should mark the main menu as initialized so the scene starts paused with the pause menu up, and return player_controller.s_instance.

I'd rather route everything through TestEngine than repair MissionLevel, so that only one path sets up scenes and frames. The Click helper will search the GUI drawn in the last frame for the given text. It clicks the centre of that control, runs a frame, and throws if nothing matches. So a missing "Resume" button fails loudly. State should then read player_controller.s_instance. The tests still need to pin down that the bonus ahead is picked up for each type.